In the layout editor, pressing Del when nothing has been added still acts as if an object were there to remove, and the object list's starting entry depends on an unrelated list. Del should only remove something after an object has actually been added.

Right now the Del case (151) calls LogObject with the current objX/objY/objZ/objH whenever AutocrossObjectsAdded is >= 0. That is true even when the count is zero, so a delete goes out for an object that was never placed. The condition needs to be strictly greater than zero. I am only changing the comparison. I am not clamping the counter somewhere else, because the guard is the spot that decides whether there is anything to delete. Separately, the block that seeds ObjectArrayX/ObjectArrayY with a 0 entry checks PatternArrayX.Count. It should check ObjectArrayX itself. Otherwise the object arrays can be seeded more than once, or not at all, depending on pattern state. I still want to check what else reads PatternArrayX there.

A test should open the editor with a car in place, click Add (150) and capture the PMO_ADD_OBJECTS info. It then clicks Del (151) and asserts that the PMO_DEL_OBJECTS info is equal to it. The counter button 159 should go from "^71/50" back to "^70/50". A second Del at zero should send no delete.